In the enemy attack code, the spawned projectile is held in a local variable called `weapons`. The name is misleading, since it is one projectile and not a set of weapons. Related enemy scripts have the same problem. I want clear, consistent names so the spawn-and-fire code is easy to read and maintain.

In this attack method, `BattleManager.ins.CreateProjectile("WeaponM6")` returns a single GameObject, but the local holding it is called `weapons`. The code then sets its position to `shoot.position` and mirrors its scale with `isFacingRight`. It parents it under `BattleManager.ins.transform`, gets its `ProjectileObject`, calls `FlyToPostionM6` toward `heroPlayer.HeadPosition`, and calls `AutoDestroyAfter(2)`. The plural name suggests a collection, which confuses readers.

I'm renaming the local to `projectile` and keeping every statement and argument the same, so behaviour doesn't change. The sibling M2, M3 and M5 enemy scripts spawn projectiles the same way and get the same rename. I'm keeping the rename purely local and not pulling the repeated spawn setup into a shared helper, which keeps the change trivially reviewable. The odd indentation stays as it is. No new test is needed. A compile check and one play of the M6 attack should confirm nothing moved.